Our shared enums have collected many near-duplicate or unused members, such as OK beside Ok, Error beside ExecutionError, and a pile of ad-hoc result and status names. Callers pick different spellings for the same outcome, so comparisons and client handling disagree. Each enum should carry only its canonical, intended values, and all code and tests should report outcomes through those values.

Today the result enums in this file hold their intended members (Ok, ValidationError, TcastFail, ExecutionError and so on) followed by a long tail of aliases: OK, Success, Error, Failure, EXCEPTION, USER_NOT_FOUND, INVALID_PARAMETERS, Accepted. Other enums carry the same kind of tail, including the object-type list and TimeStampState with Paused and Resumed. Processor code returns these aliases freely. For example, delegate copying returns ProcessorState.OK or USER_NOT_FOUND, and nameplate updates return INVALID_PARAMETERS or EXCEPTION. The tests assert on Accepted. A client testing for Ok therefore misses successes reported as OK. I could map the aliases onto the canonical values, but the alias sets even differ in casing across enums. The clearer fix is to delete every extra member.

Deleting them breaks every reference, so I have to move each one over. Success maps to Ok. Not-found and bad-parameter results become ValidationError. Exceptions and general errors become ExecutionError. The ConferenceStatus.Active check becomes MeetingActivated. The sibling enums in the other shared file get the same trimming, and its operator-tool aliases such as Closed, Normal and Ongoing go too. Tests should pin down that SaveMeeting and SetMeetingState report Ok, and that a module refused for lack of a licence reports ExecutionError. Many of the members are [EnumMember]s, so serialized values change, and any persisted or wire data using the old names probably still needs a look.